Across several pages and view models, code that reads the stored PIN, patient and lock state first copies the injected secure storage service into a throwaway local variable, under names like localStorage, storageService or secureStorage, and then uses that copy. The indirection adds noise and inconsistent naming for no benefit. The storage checks should read directly against the injected service, with behaviour unchanged.

In NotificationsPage, both the item-selected handler and the lock-screen check assign the injected secureStorage field to a local SecureStorageService named localStorage and call HasKey and GetValue on it. Since this is only another reference to the same object, the copy does nothing. It just adds a line and a second name for the reader to track. The same thing happens in the MySpace view, the waiting-room pages and view models, the active-patient header class, and the appointment view model. The local names vary from file to file, which makes the logic look more involved than it is.

My plan is to drop each local and reference the field directly: secureStorage here, and secureStorageService or this.secureStorageService elsewhere. I will keep every condition exactly as it is, including the differences between files. Some treat a missing "locked" key as unlocked, while the waiting-room pages require the key to be present and set to "false". Normalising those belongs in a separate change. Because this is purely a mechanical rename, existing behaviour tests for the sign-in and lock checks should pass unchanged. Other files probably follow the same pattern and still need a look.